In the main menu's database setup, a local variable has the same name as the manager's `dB` field. That makes it hard to tell which one the code and the nearby comment about `dB` staying null mean. The setup should read unambiguously and behave exactly as it does today.

When `databasePrefab` is set, the manager instantiates it and marks it `DontDestroyOnLoad`. It then pulls `BetweenScenes`, `GameDatabase` and `GooglePlayLogging` off the instance. The instance sits in a local `GameObject` named `dB`, which shadows the `GameDatabase` field of the same name. Only the explicit `this.dB` keeps the field assignment correct. The comment above says "dB stays null, which keeps FadeIn waiting", and that means the field. With the local in the way, a reader can easily take it for the local. Someone later deleting `this.` would also make the line assign the component to the local, which does not compile.

Renaming the local to `database` removes the shadowing. The plain `dB` then refers only to the field, so `this.` can go. I keep the field names because other code probably uses them, and that needs a check. Behaviour is unchanged: the field still gets the `GameDatabase` component, and a missing prefab still leaves `dB` null. A test should confirm that with a prefab, `dB`, `bS` and `gPL` are non-null and FadeIn proceeds.